Clean up the cubemap capture code. It declares a byte list, byteIM, that nothing ever uses. It also copies the +Y and -Y face pixel arrays through ToArray() for no reason, since those faces are not reversed. The saved strip image must come out exactly the same as before. The goal is less noise for readers and no needless allocations.

The capture method builds a horizontal strip, six faces wide at the given resolution, in the order -X, +X, +Y, -Y, -Z, +Z. Each face goes through mirror(). For the X and Z faces the pixels are first run through Reverse().ToArray(), and there ToArray() is needed because Reverse() gives back a lazy sequence. For +Y and -Y the code calls ToArray() straight on the result of c.GetPixels(face). That result is already an array, so the call only makes a copy and adds nothing. The byteIM list is created next to the path and, as far as I can tell, never read. I'll check that nothing later in the method uses it before I delete it.

I'll pass GetPixels straight into mirror for the two Y faces and keep the Reverse().ToArray() calls as they are on the other four. One thing to check is whether mirror writes into its input array. If it does, the copy made no difference, because GetPixels hands back a fresh array each time anyway. A good test captures a known cubemap and compares the written PNG, pixel for pixel, against output from the old code, with the Y faces checked most closely.